The UI tests for the Ansatzerfassung control cover filtering, subtotals, saving and printing, but nothing exercises the two wizards the control opens. One is the growth calculation behind the Calculate button. The other is the comments dialog, which shows the outgoing comment and collects an answer. A regression in either one would slip through. I want tests that drive each wizard to completion the way a user would. The growth test should check that only the shown, editable Ansätze change and that totals follow. The comments test should check that the outgoing comment is displayed and that the incoming comment survives a save and reload.

Today the tests open a control through the Hosting module's Open. They answer modal dialogs with AnswerNextDialog and then assert on Row, Shown and Total. Every existing scenario is driven through plain grid edits, check boxes and PerformCommand. The wizards behave differently. A WizardDialog locates its step controls through ApplicationCompleter.DefaultApplicationCompleter, and in these tests nothing ever builds one, so a wizard would probably fail to come up at all.

The offline client's startup builds a completer without a database. The hosting code should do the same thing once, lazily, inside Open, and only when DefaultApplicationCompleter Is Nothing. That means a private OfflineApplicationDescriber with a database definition, a SqlFactory whose connection string getter returns a constant placeholder, an always-true role checker and a throwaway ApplicationMainForm. Faking a completer per test would be the other choice, but mirroring AppStart keeps the tests close to how the real client runs.

Clicking through each step's input controls by name would be brittle. Instead I'll add FinishWizard. It casts the dialog to WizardDialog and takes the current step as a FieldValuePairWizardStep. It sets field/value pairs, just as the step control would, and then presses the button named CFinish. A recursive AllControls helper locates that button. It also lets the comments test pick out the read-only TextBox that displays the outgoing comment.

For the growth test, I filter Gliederung to "2110;6300" and queue the answer Percent 10 with Year3 and False. Then I click CCalculate. Ansatz2 on 01.2110.00.1710.000000 should go to 99000. Ansatz3 on that row should be 92000, apparently untouched because the Year3 choice seems to bound the calculation. 02.6300.00.9500.000000 should reach 165000. The edge cases are the point here. The read-only row 01.6300.00.5100.000000 must keep 220000. The filtered-out row 01.0200.00.1100.000000 must keep 13500. The document must report unsaved changes, and the group total on level 1 for Ansatz2 must read 99000.

The comments test works on a copy of the sample, because it saves. I capture the read-only box's text and answer IncomingComment "Eingetragen.", then call CheckComments(True, False). I assert that the shown text equals Store.OutgoingComment and that the store's IncomingComment was updated. The document must be dirty. After saving and closing, a fresh Store loaded from the file must still hold the comment. The copy gets deleted in a Finally.

Since both files now import MiraRex.ApplicationCreator.WinForms, I'll shorten the existing fully qualified IDataDocument references in the save calls to match. One thing I still need to look at is whether a completer created in one test leaks state into later ones. The tests already run serially on one message loop, so a single shared instance is probably acceptable.